In the weapon-aiming code, the two local offset vectors are named `flip` and `flip1`. The names say nothing about which side each one is for. Give them names that show which aiming side each offset belongs to, so the flip logic reads clearly. This is part of a wider naming cleanup, and behaviour should stay exactly the same.

Each frame, the script works out the angle from the weapon to the target point with Atan2 and converts it to degrees. If the angle is strictly between -90 and 90, it leaves the sprite unflipped and sets the local position to the offset with positive x. Otherwise it sets flipY on the sprite and uses the mirrored offset with negative x. The vectors are called `flip` and `flip1`, which wrongly suggests the first one is the flipped case. In fact `flip` is the unflipped, right-facing offset. That naming is easy to misread.

I'll rename them by the side they serve: the positive-x one becomes the right-side offset and the negative-x one the left-side offset. Values, conditions and rotation stay as they are. I'm not folding the two into one vector with a sign flip, because the point here is readable names, not restructuring. Both vectors are local to this method, so nothing outside it needs updating. Behaviour is unchanged, so no new test is needed beyond checking that it still compiles.